The boss battle code compares the mission tutorial type against a value that does not belong to the type `MissionBattleWork.tutorial_type` uses. The tutorial check before damage is judged, and the check when HP hits zero, should use the mission battle tutorial enum so this code builds and behaves the same as the other tutorial checks.

In this file, the branch that calls `SetInvincible( damage, esc )` before a shot lands tests `tutorial_type == TutorialType.NONE`. The branch that restores preHp and runs Category102 when `NowHP <= 0` uses the same test. `BaseSingleton<MissionBattleWork>.Instance.tutorial_type` is of type `MissionBattleWork.TUTORIAL_TYPE`, so comparing it with a standalone `TutorialType` probably does not compile, or at best does not mean what the comment says. Other boss files are being aligned on the same footing: the HUD, the follower attack and the enemy movement checks all move to `MissionBattleWork.TUTORIAL_TYPE.NORMAL` as the "not a tutorial" value.

I'll use `NORMAL` in both places rather than keep a `NONE` member on the enum. The other call sites settle on `NORMAL`, and one name for the non-tutorial case avoids mismatches. Whether the enum itself and any remaining references need renaming is worth a look across the project.

A test should pin down two things. In a non-tutorial battle, SetInvincible runs before the hit and the lethal-HP path applies. In a tutorial battle, both are skipped.